Surface marks such as tracks are supposed to fade over time, but on screen they stay at full strength until they vanish or the camera moves a cell. The track map has to follow the marks as they weaken, so the melting shows smoothly.

Today the track map is rasterized and uploaded only when `_state.Revision` differs from `_trackRevision` or when the snapped camera centre moves to a new cell. Revision changes only when marks are added or removed. A mark's strength dropping leaves both values as they are, so the texture keeps the last rasterized strengths. While the camera is still, a fading mark stays frozen and then pops away. The state already exposes `Erosion`, which rises as every mark's strength falls. That makes it a cheap signal that the rasterized content is stale.

My fix keeps the last seen erosion value in a field next to `_trackRevision` and adds it to the redraw condition. Redrawing every frame would also work, but it wastes uploads while nothing erodes. I compare the floats for exact inequality, which is enough since any change means redraw. The field starts at 0. The centre starts at NaN and always forces the first draw anyway. A test should pin down that with a fixed camera and no new marks, an erosion step re-rasterizes the map and a frame without one does not.